On the full-screen phone chart, the drawing tools panel shows an alert button, but it does nothing: it is switched off for every drawing, and so is its long press. A horizontal line marks a single price, so a user who draws one and picks it should be able to tap the alert button and get a bid price alert at that line's price. The alert should be rounded to the symbol's digits and fire when the bid reaches the line from where it is now. A long press should open the symbol's price alerts. Drawings with no single price get no alert.

Right now ChartDrawingToolsPanelViewModel returns the shared Off command for both CreatePriceAlertCommand and OpenPriceAlertScreenCommand. It has remove, duplicate, lock and edit, and it tracks the picked drawing in _selected through the selection handler, which raises IsLocked and SelectedDrawingChanged. It knows only the symbol name, though. It has no quotes and no digits, and it has no way to reach the price alert repository, so it cannot set an alert.

I'll give the constructor two more parameters, the ISymbol and PriceAlertsTabServices. Both default to null so the existing callers and tests keep compiling, and the phone full-screen chart factory passes in the symbol it already has and the services through a lazy dependency. The price comes from the picked drawing only when that drawing is an IHorizontalLine, and I'll read it through a small private AlertPrice property. I considered pulling a price from any drawing's points, but a trend line or beam has no single level that makes an obvious alert, so only a horizontal line qualifies. The alert is a bid alert. I compare the current bid with the rounded price: if the bid is below, the condition is GreaterOrEqual, otherwise LessOrEqual. That way the alert fires when price reaches the line from either side. Rounding uses symbol.DigitsInfo?.Digits and falls back to 5 when the digits are unknown.

CanExecute covers the cases where executing would throw or be wrong. The alert services must be present, the symbol must have a bid (the direction depends on it), AlertPrice must be non-null, and the account must not be shared with me (IsAccountSharedWithMe), because a viewer of a shared account shouldn't create alerts. The command's availability now depends on the selection, so the selection handler has to call RaiseCanExecuteChanged on it. That's why I keep it in a field instead of an auto-property. The long press goes to ChartPriceAlertsViewModel for the symbol and needs only the services. I'll update the class summary to describe the new behaviour.

Edge cases: a freshly placed line has a null Price until it is dropped, and AlertPrice passes that null straight through, which makes the command unavailable. When the bid equals the price exactly I choose LessOrEqual, which fires at once; that seems acceptable. A null symbol with services present still lets the long press navigate, but the factory always passes both, so that should hold in practice.

A horizontal line has to be pickable on the chart at all for this to work. The drawings controller's single tap only clears selection today, so it also needs to pick a horizontal line within a touch's reach of the tap, measured in pixels against the line's price through the Y transformation. Without that, _selected never becomes a line after placement.

The test should run against the hub. It signs in, subscribes to EURUSD quotes until a bid arrives, and builds the panel with the real repositories. It places a horizontal line through the drawings sheet and set-up switcher, and checks the alert command is off before the line exists. Then it taps to place the line and taps on it to pick it, asserts the line is the selected drawing, and asserts the command can execute. It executes the command and checks that a bid alert at the line's rounded price, with the expected direction, reaches the alert repository. Finally it runs the long press and checks that navigation records the price alerts screen.